When an article image is exported with a cut region, the cut-out rectangles land in the wrong place. The highlight markers are offset by the cut correctly, but the cut-out overlays are drawn at their full-image coordinates, so they show up shifted or miss the cropped area. Also, when there are no cut-outs, the export ignores the outline setting and writes the plain cropped bitmap with no outline. The exported image should place cut-outs correctly and respect the outline option. The source image file should not stay tied to an open stream.

In the WPF render path, the bitmap is drawn at the origin. Each marker rectangle is shifted by the cut offset, and the comment even says that cut-out rectangles are not. The loop over colCuttedRect draws cr.cutRect at its raw X and Y, but the image has already been cropped to rectArticleCut, so those coordinates are in the wrong space. The fix is to subtract rectArticleCut.X and rectArticleCut.Y from each cut rect, the same way the markers are handled, and to correct the comment so it stops describing the bug.

The second problem is the fast path. It enters the fast-path branch whenever colCuttedRect.Count is zero, and then looks only at DrawHighlight and colMarker. The outline drawn under OutLineEnable lives only in the render pass, so an image with no cut-outs but with outline turned on loses its outline. I'll add OutLineEnable == false to the fast-path condition so the outline case falls through to the render pass. I won't try to draw the outline in the fast path, because that would duplicate drawing logic.

Separately, imgPhoto comes from Image.FromStream inside a using block, and the Bitmap copy is made only after the stream is disposed. GDI+ images loaded from a stream usually need that stream alive, so I'll create imgChange inside the using block while the stream is still open. Tests should check three things: a cut-out with a non-zero cut origin lands at the offset position, an export with no cut-outs and outline enabled shows the outline, and an export with neither still takes the fast path unchanged.